When binding labels into a mixed package, callers that handle labels from the Dragon Fish source cannot say so. They also need to choose whether the parent label gets a mixed virtual item. The source must be recordable on the call without changing how binding behaves.

There is already a BindingMixPackingLabels that takes the label numbers, the package number, and two flags. Going by how I plan to call it, those flags are isAutoUnPack and isCreateVirtualItem, in that order. I want a variant that also accepts a label-source flag (isDragonFishLabel) alongside isCreateVirtualItem. isAutoUnPack stays optional, defaulting to false. The source flag only identifies where the label came from. So the variant should simply forward to the existing overload and ignore that flag, rather than copy the binding logic into a second path. I'm keeping it virtual like its neighbours so it can be overridden.

The main risk is argument order. The new signature lists isCreateVirtualItem before isAutoUnPack, while the existing one takes them the other way round. The forwarding call must put each value in its own slot. Overload resolution also needs a look. A call with exactly two booleans can only resolve to the older overload, since the new one requires at least isDragonFishLabel and isCreateVirtualItem, so callers that want the new one should pass three arguments or use named arguments. A test should pin down three things: the result is the same whatever the source flag is, isCreateVirtualItem reaches the binding, and isAutoUnPack reaches it too.